Several local names in the Android poll screens say little or mislead. Examples are a generic array adapter name, "answersArray" for a dictionary, "hasLoaded" for an answered-questions flag, "url" for a JSON payload, and the typo "nItmes". Rename them so the code reads as what it does, with behaviour unchanged.

In the multiple-selection screen, the adapter that feeds the split option strings into questionsList is called myArrAdapter. The name says nothing about what it holds. I want it called optionsAdapter, to match optionsName, which it wraps. This is a pure rename. The adapter is still built from Resource.Layout.multiple_selection_row and optionsName. ChoiceMode stays Multiple, and the split using StringSplitOptions.None is untouched. Empty segments still become empty rows.

The same cleanup goes across the related files. answersArray becomes chosenAnswers, since it is a dictionary picked by senderActivity. hasLoaded becomes hasAnswers, matching its comment. url becomes answers, because it is serialized JSON passed to submitPollAnswers, not an address. loadingText becomes noPollsText, questionRow becomes pollRow, and PollAdapter's nItmes becomes nItems. Each rename must catch every use in its scope or the build breaks. Nothing observable changes, so compiling plus the existing poll flow is the check. No new test is needed beyond confirming submission and option lists behave as before.